The goal sink tooltip code checks the fluid in the connected pipe through a variable called `connected2`. The name tells a reader nothing about what it holds. Rename it so the input-status logic reads clearly and matches the naming used in the other machine tooltip behaviours. Behaviour must not change.

In EndGoalSinkBehaviour's tooltip update, the branch for a connected input looks up the pipe via `connectionPoint->connectedTo`. It reads `pipe->currentItemType` into a local called `connected2`. The code then reports "Empty Pipe" if that value is None. It reports "Wrong Fluid" if `Constants.goalSinkNodeValues` lacks it. The name suggests a second connection flag, not a fluid id, so readers misread the logic. The unpacker booster and outlet behaviours are getting the same cleanup, and the booster renames its equivalent value from `fluidPrototypeId` to `pipeFluid`. I'll use that name here too, so the two check chains read the same.

This is a pure rename of a local inside one else-branch. The comparisons, messages and `SetCorrectness(false)` calls stay exactly as they are. No other code refers to the local, so nothing else needs to change. No new test is needed. Any existing tooltip checks for "Empty Pipe" and "Wrong Fluid" should keep passing unchanged.